Two behaviours of the permission manager are not pinned down by tests. In the edit window, granting Write on a rights set should also grant Read. The new-app defaults tab should list a placeholder that is added alone under the default permissions node, showing its name. Regressions in either would go unnoticed.

Only tests are changing, so I am recording behaviour I expect to already hold, not fixing code. The first is the rights rule. An AccessAtributesContainer built with Read false and then given Write true should report Read true, because write without read is meaningless in the edit window. I want that as a plain unit test with no server. The second is about NewAppsDefaultPermissionsDataModel. When a single child, "Players", is created under "||Default Permissions" after the model is connected, NewAppPlaceHolderList should grow to exactly one entry named "Players".

I create the parent path before building the model so that the only change the model sees is the lone child. The listing probably arrives asynchronously, so I wait with DataServerFixture.WaitFor until the count reaches 1, and only then check the name. Every call on the connection and model after fixture.Connect() goes through fixture.On so it runs on the fixture's thread. Checking the count first also catches duplicate or missing entries.